The party master form misbehaves in several ways. Starting a new party carries over the previous party's Use As selections and its process and address grids. Saving those rows can then update the old party's details instead of inserting new ones. Cancelling an edit leaves edited detail grids on screen. The opening balance side is recomputed from the amount's sign, not taken from what was stored. The blacklist flag never loads, and the country list stays empty. A party that no longer exists crashes the load. After a save, the pager and detail IDs are stale. The form should show and save exactly what is stored.

Today the Add path copies bindRow into currRow and blanks bindRow, but it leaves aAccType, procDet and addrDet as they were. It then snapshots those still-populated grids into last_procDet and last_addrDet. The save compares the edited grids against the snapshots, so rows carried over from the party being viewed look like existing rows. They probably get treated as updates to that party's detail records rather than inserts for the new one. The fix is to start Add with empty Use As, empty grids and empty snapshots, so every detail row entered counts as new. The employee form gets the same treatment, and I want both to behave alike.

PageChange is declared async void, and onSearchRowClick and the initial load call it without awaiting. Nothing waits for the record to finish loading before loading is cleared and StateHasChanged runs, and any exception escapes unobserved. I'm turning PageChange into an async Task and awaiting it from the load path and from onSearchRowClick, which also becomes async Task. That keeps ordering predictable, and it lets the save path await a reload.

After a successful save the form goes back to View but never updates dataItems. An added party is missing from the pager and a deleted one stays in it. The employee form already adds the new ID on Add and removes it on Delete, and I'll do the same here. The detail grids still hold rows without the IDs the tables assigned, so a later edit would see them as new again. For anything other than a delete I'll reload the record through PageChange with the {0, 0, id} shape. That re-reads the header and details from the database. A cheaper option would be copying returned IDs back into the grid rows, but nothing obviously hands those back, and a reload also reflects whatever the save normalized.

Cancel on an edit restores bindRow from currRow but leaves procDet and addrDet holding the user's unsaved changes. I'll point them back at last_procDet and last_addrDet. That is only correct if the Edit path takes those snapshots as fresh copies before editing starts, which still needs a look. If they share references with the live grids, the cancel restores nothing.

In PageChange, OPEN_TYPE_ID is overwritten from the sign of OPEN_AMT: below 1 becomes type 1, otherwise type 2. A stored side therefore gets lost whenever the stored sign doesn't match that rule, and a zero amount always becomes type 1. The query already selects AT.OPEN_TYPE_ID, so I'll keep that value and only strip the sign from the amount. The same query omits IS_BLACKLIST, so the flag always loads as its default, and I'll add it. If the ID no longer exists, bindRow gets a blank M_ACCOUNT whose ACC_TYPE_IDs is probably null, and Split throws. I'll treat null as no types. Init also never fills countries even though COUNTRY_ID is loaded, so I'll fetch the country list alongside areas, cities and states.

A test should check several things. Adding a party right after viewing one shows empty grids and inserts its own detail rows. After a save, detail rows carry database IDs and a second save changes nothing. Cancelling an edit restores the original grids. The pager count goes up on add and down on delete. A party stored with OPEN_TYPE_ID 1 and a positive amount loads as type 1. The blacklist flag and country round-trip, and loading a missing ID does not throw.